In the module registration tests, the assertion on the tree's row texts casts each node's text to string even though it probably already is a string. The redundant cast adds noise and may raise an analyzer warning. The assertion should read cleanly and still check the same five document names in order.

The test builds a branch request through the local Branch helper, calls controller.GetData, and compares the sorted texts of tree.rows against "doc 1" through "doc 5". Each row is cast to TreeNavigation.WebAccessNode, and then its text is cast again to string. If WebAccessNode.text is declared as a string, which I still need to confirm in the node type, that second cast does nothing. It only clutters the line and probably trips a redundant-cast diagnostic.

I will drop only the string cast and keep the WebAccessNode cast, because rows are probably typed more broadly and the node cast is what exposes text. Comparison semantics stay the same: OrderBy on the strings and Assert.Equal against the expected array. If text turns out not to be a string, the comparison will no longer run on strings, so I need to check that first. The neighbouring assertion on the "gone" cache and the users' tree section need no change. The test should keep pinning the exact set and order of the five document names.